The main form's project commands barely work. "Nuevo proyecto" opens the project dialog but throws away whatever the user enters. "Abrir proyecto" and "Propiedades" do nothing. The form should keep a current project: a new one when the dialog is accepted, one read from a file when opened, and edits made through Propiedades.

The materials built for the main form and for the shear, punching and minimum reinforcement dialogs are plain steel. They should be EHE-08 reinforced concrete, so each calculation has both concrete and passive steel. They also need to use the current name of the EHE-08 standard value.

Today the form builds every CMaterial the same way: kN and m units, TipoMaterial.Acero, and Normativas.EHE_08. This happens in the load code that runs before CoSituacion.SelectedIndex is set, in BCortante's handler, in BPunzonamiento_Click, and in the minimum reinforcement handler. The comment before the load code says the CoSituacion handler reads Material.AceroPasivo, and the comments around the shear dialog describe a steel material. The dialogs themselves do concrete calculations (shear, punching, minimum reinforcement), so they probably need a concrete part as well as AceroPasivo. A steel-only material is the wrong type for them.

The new FApoyos falls back to CMaterial(TipoMaterial.HormigonArmado, "kN", "m", Normativas.Ehe08) when nothing is assigned, so reinforced concrete with Ehe08 is the convention to follow. Ehe08 also suggests the enum member EHE_08 has been renamed, which means every call site in this form has to change or it won't build. I'll change the type and the standard value in all four places together and keep the units the same. I'll leave the load order alone: Material must still be assigned before the combo index changes, because the handler fills P_Fyd from AceroPasivo, and the bar table later reads fyd from that label. The comment over the shear dialog still says "steel material", so I'll probably reword it.

The project side is simpler. TSB_ProyectoNuevo_Click creates an FProyecto, calls ShowDialog, and discards the result. Nothing in the form remembers a project, so Open and Properties have nothing to work on.

I'll add one private field on the form for the current project, of type RenlaVanProyecto. "New" assigns F.z_Proyecto only when ShowDialog returns OK, so a cancelled dialog leaves the previous project in place. "Open" creates a RenlaVanProyecto, calls LeerArchivo, and assigns it only if no exception escapes, so a failed read keeps the old one. "Properties" passes the current project into F.z_Proyecto and takes it back only on OK. Each handler gets the same Try/MostrarError wrapper the rest of the form uses.

I could have kept the project inside FProyecto or in a shared module. But the form is what the three commands have in common, and a field there keeps ownership obvious. The handlers are wired to AbrirProyectoToolStripMenuItem and PropiedadesToolStripMenuItem, and also to ToolStripButton1 and ToolStripButton2. Those two button names are unclear, so I need to check in the designer that they really are the open and properties toolbar buttons.

There are edge cases to check. Properties can be clicked before any project exists, so FProyecto must cope with z_Proyecto being Nothing. I still need to check whether it creates an empty one or fails. LeerArchivo's behaviour when the user cancels its file picker also needs a look. If it returns normally, the form would replace the current project with an empty one.

Tests should pin down the following. Cancelling New or Properties keeps the current project, and OK replaces it. A read that throws leaves the previous project untouched. The materials handed to FCortante, FPunzonamiento and FArmaduraMinima are reinforced concrete under Ehe08 with a usable AceroPasivo. On startup, fyd is shown before the bar list is filled.